In UIMultiColorPickerItem, the wrappers for the native Bind, SetUp, OnPress and parameterless constructors (including the nested UxmlFactory's) never surface a failure when the native method throws. The managed call returns as if everything worked, so errors inside these UI methods are silently lost and only show up later as broken or half-initialised state. The comment on the UxmlFactory constructor already promises that a managed exception is raised when the native constructor throws. Every one of these calls should raise the managed Il2CppException whenever the native side reports an exception, and otherwise behave exactly as before.

Each wrapper calls IL2CPP.il2cpp_runtime_invoke with a method handle, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array and `out num`. The whole call sits inside Il2CppException.RaiseExceptionIfNecessary. So RaiseExceptionIfNecessary receives the invoke's return value, not `num`. The runtime writes the native exception pointer into `num`, and nothing ever reads it afterwards. That is the bug. The exception slot is dropped, and the check runs against the method's result instead.

These are all void methods and constructors, so the returned pointer is probably null almost every time. That means the check never fires and native exceptions vanish. In the rarer case where the invoke returns something non-null, the check would treat an ordinary result as an exception. Either way, the check is looking at the wrong value.

The fix is to split each call into two steps. First invoke with `out num`, then call Il2CppException.RaiseExceptionIfNecessary(num). The out variable is only filled in once the invoke has finished, so it has to be a separate statement after the call. I could restructure more broadly, for example with a shared helper that invokes and checks. But every wrapper in this class already has the same shape, a local `nint num = default(nint)` followed by one invoke line. Keeping that shape and only reordering the two calls keeps each wrapper self-contained, makes the change easy to review, and touches nothing else. Method lookup stays as it is. Bind still resolves through il2cpp_object_get_virtual_method, so a subclass override still runs. SetUp, OnPress and the constructors still invoke their handles directly.

The constructors deserve a closer look. The UIMultiColorPickerItem constructor first allocates the native object through the pointer constructor, then runs the native parameterless constructor. After the fix, if that native constructor throws, the managed constructor throws too, but the native object has already been allocated. The existing UxmlFactory comment already describes exactly that, so the fix makes the code match what the comment says. Callers that previously got back a silently broken instance will now see an exception instead. That is the intended outcome. Methods that complete normally should still leave `num` at zero and return with no visible change.

The same nested-call pattern appears in the other UI wrapper that changes alongside this one, UIMarketplaceFeaturedHotCell. There the fix uses `out var exc` in place of a predeclared local. Here I keep the existing `num` local for consistency with this file. Any other wrapper classes that use the nested form probably have the same defect. Each one still needs a look and the same treatment, including nested factory constructors like UxmlFactory.

A test should pin down two things for at least one method and one constructor. First, when the native call throws, the managed wrapper raises Il2CppException. Second, when it completes normally, no exception is raised. For Bind, a test should also confirm that the virtual override is still the one that gets invoked, so the reordering has not changed which method runs.